In the configuration factory, most private constants that hold appSettings key names end in "Key", but a few do not: the ones for the RC web socket address, the RC code and the web socket wait. That inconsistency makes it harder to tell, at a glance, which constants are config key names and which property each one belongs to. Naming should be uniform across all of them. Nothing about what is read from configuration should change.

ConfigurationFactory declares a string constant per appSettings entry. Most follow a pattern: _ignoreSslErrorsKey, _rcPingTimeKey, _wmiConnectionTimeoutKey, _maxThreadsKey, _debugUdpPortKey, and so on. Three break it: _rcWsAddress, _rcCode and _webSocketWait. Those names also mirror the public properties RcWsAddress, RcCode and WebSocketWait almost exactly. That makes the getters read oddly, and it is easy to confuse the constant with the value it looks up. The fix is a straight rename of those three constants with the "Key" suffix, so they match their siblings. I keep the string values "RcWsAddress", "RcCode" and "WebSocketWait" exactly as they are, because those are the keys existing config files use. Changing them would silently make the properties fall back to their defaults: an empty string for the two string properties, and 30 seconds for WebSocketWait.

The constants are private. The only references I need to update are the property getters that pass them to StringConfigKey and IntConfigKey. I should still search the rest of the file for any other use of the old names, so nothing is left behind to break the build. Public property names and defaults stay untouched, so callers are unaffected. A test worth having asserts that RcWsAddress, RcCode and WebSocketWait still return values set under their existing appSettings keys. That pins down that only identifiers changed, not the lookup strings.